When a day is claimed in the sign-in panel and the server's reply moves the index forward, the stamp animation plays on the wrong card, one position before the one actually claimed. The card the player just claimed should show the stamp, so that the panel matches what was claimed.

In GetRewardBackHandler I compare the stored index with data.index. When they differ I set isChange, and later I look up the card to animate with GameObject.Find("signitem_"+(index-2)). Otherwise I use the card that was clicked. The comment says the claimed card is "the one before the new index", which would be signitem_(index-1). The lookup subtracts two, so it lands one card too early. Presumably index has already been updated from the reply by then. I should confirm that ordering in the lines between the two spots before changing the offset. The fix is to use index-1 and to reword the comment so it names signitem_(index-1). The non-changed branch stays as it is.

A test should send a reply with index 2 after a day has been claimed and assert that signitem_1's Animator is in the stamp state. The stamp is "sign1" when SignConfig.getData(2) has a single entry and "sign3" otherwise. I should also check whether index can ever be 1 after a change, which would make the lookup target signitem_0.